The floating hit-score and doubled-money popups in GameControl build their text by concatenating `string.Empty` with a number. This is an awkward idiom that hides the conversion. The text should come from a direct number-to-string conversion, and what players see must stay exactly the same.

Right now, when a hit happens, `hitScoreText.text` is set to `string.Empty + reward[0]`. In the not-yet-used branch, `scoreText.text` is set to `string.Empty + (money * 2)`. Both depend on string concatenation to convert the numeric value implicitly. That boxes the value and routes it through `string.Concat`, and it hides the fact that all we want is the number's text. I want both sites to call `ToString()` on the value directly. `reward[0]` and `money * 2` are probably plain numeric types, so `ToString()` gives the same digits as concatenation did, including for negative values.

No other part of either site needs to change. The color assignments and the instantiated meshes stay the same. A check should confirm that the popups still show the same digits for typical values, for zero, and for large values. It should also look at how a non-integer `money` would be formatted, if `money` turns out to be one.